The idle farm game has no challenges yet. Players should always have one current challenge, taken from the player's challenge group, that names an evolution level and a plant count for one or more farms. It should finish by itself once every named farm is at that evolution with at least that many plants. It should then wait to be claimed, and the next open challenge should become current. Other systems also need one place to report quest progress and to count each farm's evolution towards its achievement tiers.

Today the controller's start-up builds or loads `model`, refreshes the premium researches and rebuilds the farms. Its per-frame update adds money, stamps the server time and updates the characters. Nothing looks at the quest groups the player owns, so no challenge is ever chosen and nothing notices when one is met. There is also no shared entry point for other systems to report progress towards the current local quest, which is why I want the controller to own this.

For picking the challenge, I look up the "CHALLENGES" group in the injected `QuestsGroupsWarehouse` and take the first quest that is not completed and whose template `group_id` is not already a key in `model.currentLocalChallenges`. That dictionary holds challenges that are done but not yet claimed. The pick becomes `model.currentChallenge`, together with a fresh `LocalQuestModel` carrying the quest id and its `group_tier`. If the group or a candidate is missing, both fields are null and the rest of the code has to tolerate that. I call this on every start-up, after the model is loaded, so a saved game always gets a valid current challenge. On that same path I clear `currentQuest`, probably because it should be rebuilt after loading rather than restored from the save; the code that rebuilds it still needs a look.

For completion, I check on every frame rather than hooking into evolution events. Plant counts change all the time through crop levels and growth, so a single event would miss some cases. The goal list is short, so a per-frame check costs little. The template's `local_goal_values` come in pairs, a level then a plant count, and pair i/2 maps to farm index i/2. The challenge passes only if every farm exists, has `dynamicModel.level` exactly equal to the named level, and has `plants` at least the named count. I note that the level check is an exact match, so a farm that has evolved past the named level does not count; the template data should be checked against that. When the challenge passes, the local challenge is stored under its `group_id` and a new one is chosen at once, so the same challenge never counts twice.

For progress reporting, `IncreaseQuestProgress` adds to, and `SetQuestProgress` raises to a maximum, the progress of the current local quest and the current local challenge when their type matches. `ResetQuestProgress` zeroes TRANSPORT_CAPACITY progress after an evolution, because the vehicles start over. `RefreshAchievementProgress` works out the farm index from the offset of the type from TOMATO_EVOLUTION. It then increments that achievement through `BadgesDispatcher`, capped at one less than the number of the farm's fruit values. That arithmetic assumes the evolution types are ordered like the farms. Callers for these methods, probably in the farm and evolution code, still need to be wired in.

Two new injections, `BadgesDispatcher` and `QuestsGroupsWarehouse`, must be bound wherever the controller is installed.

A test should seed the player with a CHALLENGES group of two quests and initialise the warehouse from it, then assert that the first one is current. It should then raise farm 0 to level 1, reset it, raise a crop level, refresh its max plants and run enough frames for the plants to grow. Finally it should assert that the first challenge now sits in `currentLocalChallenges` and the second is current.